In the method that builds the submission set's RegistryPackageType, the local variable names mislead. The variable called contentTypeCodeClassification does not hold the content type code: it holds the classification built with createClassificationScheme and the generic structure slots. The content type code sits in one called class54, and the classification node in ext1. Readers checking the XDS submission set against the DMP spec are likely to misread it. Rename them to match their contents, keeping behaviour identical.

Today the method builds three classifications and puts them in RegistryPackageType.Classification. The first uses createClassificationScheme with scheme "urn:uuid:a7058bb9-…", id "cla55" and the slots from creerBaseSlots for the current structure identifier. That scheme and the structure-based slots probably make it the submission-set author classification, yet it is named contentTypeCodeClassification. The second, class54, is the one that really carries the content type code: it is built from JDV_J59-ContentTypeCode-DMP.xml and typeActivite, under id "cla56". The third, ext1, comes from createClassificationNode under "cla57". The names are therefore off by one or meaningless, and anyone matching this code against the spec is misled. I will give the first an author-of-set name, move contentTypeCodeClassification to the variable that really holds the content type code, and give the node a matching name. This is a pure rename, so I keep the scheme UUIDs, ids, slots and arguments, and I keep the array order as author, content type, node.

Because only local names change, the serialized submission set must stay byte-for-byte the same. A test should build a set before and after and compare the Classification array: the same three entries in the same order, with cla55 still carrying the generic slots. The matching cleanups in other files are renames too: test becomes requete in the registry queries, and the signer parameter in the assertion builder is renamed. None of them change behaviour, so I only need to make sure each one compiles and that every reference is updated.